Under Mono, the matrix viewer's edit menu comes back empty, or with items missing, after the view loses focus and regains it. Items that were top-level entries of that menu stop being added again once the menu has been cleared. The edit menu should show the same items on every focus entry, under Mono as under .NET, so editing commands stay reachable.

On focus entry the code clears items.DropDownItems, copies the editMenu values into an array, and re-adds only the items whose OwnerItem is null. The null check exists so that submenu children stay under their parents. Under Mono, clearing the dropdown does not reset OwnerItem, so the earlier top-level items still report items as their owner and get skipped. I'll treat an owner equal to items as free too. That keeps children of other submenus out, because their owner is their parent item, not items. I could instead reset OwnerItem before the clear, or track the top-level items separately, but the one extra comparison is enough. It also behaves the same under .NET, where the owner is already null. A test should rebuild the menu twice and check that the top-level count stays the same and that nested children are not added at top level.

The sorting calls also need attention. MultiColumnSorting and MultiRowSoting now take an int array, so the single-selection branches must wrap SelectedColumnList[0] and SelectedRowList[0] in one-element arrays. That probably matches how the multi-selection branches pass their lists. A single-column and a single-row sort should each be exercised to confirm the wrapped index is the one sorted.